The lobby and review view models take their owning page view model through a constructor parameter called `pModel`, which is cryptic and inconsistent with the `ParentModel` property it fills. The parameter should have a descriptive name so these constructors read clearly and the naming is uniform across the view models.

Today `TabSettingsViewModel` receives its `PageLobbyViewModel` as `pModel` and immediately assigns it to `ParentModel`. The abbreviation says nothing about the object's role. Sibling view models use the same pattern, including `MenuCommonViewModel`, `MenuSettingsViewModel`, `ButtonUserInfoViewModel` and `TabHomeViewModel`, while `TabSummaryViewModel` takes a `PageReviewMeetingViewModel` as `pModel` and assigns it to `_pageReviewMeetingViewModel`. Some of them also use the parameter directly inside lambdas or command setup. Naming the parameter `parentModel` matches the property it backs. I could drop the parameter and reference `ParentModel` everywhere instead, but that changes more lines than needed and mixes a rename with other edits, so I am keeping this a pure rename.

The risk is small. Construction happens through positional arguments or DI, so callers are probably unaffected. Still, anything that passes the argument by name (`pModel:`) would break at compile time, and I should search the project for that. Every use inside each constructor must be updated, including the captured ones such as `pModel.CurrentTab` in `TabHomeViewModel`. No behaviour changes, so a successful build plus the existing tests are enough.